In the User test class, every [Fact] attribute after the first test sits at the wrong indentation and runs straight on from the closing brace of the test before it, with no blank line between. The Access test class has the same fault. It looks sloppy, makes the test boundaries hard to scan, and invites formatter churn. The tests should read as cleanly separated, consistently indented methods.

Each test method in this class ends with a try/finally that cleans up rows or access objects, such as the SQLUpdateCommand deletes or Access_RemoveAccessGroup. The next [Fact] then follows on the very next line, indented four spaces deeper than the method it decorates. Tests like NewUsersAccessGroupReadsItsMonitorsAndLinksTheUser and FingerprintTabShowsEachEnrolledFingersDate still compile and get picked up. C# ignores the whitespace, and the attribute still binds to the method below it. But the layout suggests the attribute belongs to the previous block, and the methods run together. This probably happened when the tests were appended one after another.

The fix is purely cosmetic. I add a blank line after each closing brace and align the attribute with its method signature. I don't reformat the whole file through a tool, because that could touch unrelated lines and cloud the history. The same pattern exists in the Access test class, before DoorPickerRelatesTheDoorGroupsAndFindsTheirDoors and the tests after it, so I fix that file in the same pass. No behaviour changes and no new test is needed. It's enough to confirm that the suite still discovers and runs the same set of facts.